The SVG rasterizer only caps nesting depth. A document whose `use` references copy content many times can still make it draw an enormous number of elements, which stalls rendering. The rasterizer should stop drawing once a configured element-count limit is reached, including the copies that references make.

Right now the recursive element renderer checks `depth > ctx.Limits.MaxDepth` and skips the subtree when that is exceeded, but nothing bounds the total work. Nested `use` references can fan out: each level multiplies the copies, so a shallow tree can still expand into a huge number of drawn elements. Depth alone does not catch that. `ctx.Limits.MaxDrawnElements` exists to bound this, and it needs to be enforced at the same point where depth is checked, so every element visit, including visits reached through `use` expansion, is counted.

I'd rather not add a field to `RasterContext`, so I keep a per-context counter in a `ConditionalWeakTable` keyed by the context, holding a `StrongBox<int>`. It is created lazily and lives only as long as the context. The count increments before the comparison, so the element that pushes the count past the limit, and everything after it, is skipped. The depth check stays first. A test should build a document with `use` fan-out and confirm that rendering stops at the limit and still returns a bitmap.